The menus' one-shot effects (chest reveal, character release) show nothing on screen. SpecialFXManager only records each effect's name and position in a list. Each effect should appear as a real object at its position and disappear after a short time, so players see it and tests can find it in the scene.

Today SpecialFXManager keeps a public Played list of strings. PlayChestRevealFX and PlayCharacterReleaseFX only append the effect name plus the position to that list. Nothing appears in the scene, and the list never shrinks. The character release test checks that exactly one entry in Played starts with "CharacterReleaseFX". I plan to have each call create a GameObject named after the effect, place it at the given position, and destroy it after a fixed two seconds. Once that is done the Played list has no purpose, so I will remove it rather than keep a second record alongside the real objects.

The character test then has to look for exactly one root object named "CharacterReleaseFX" in EngineHost.RootObjects, checked by exact name because the position is no longer part of the string. The test waits only 1.5 seconds after the tap, so the object should still be alive when it is checked. Other tests that used Played, such as the booster chest test, also need the same kind of update.